When the mass list is rebuilt and a previously chosen mass is reselected, the mass fields and scan window get loaded twice: once for the first mass, then again for the reselected one. The list should be reselected first, then loaded only once for the final selection.

Right now, after rebuilding the list, the code sets dropBoxMass.SelectedIndex to 0 and calls dropBoxMass_SelectionChangeCommitted with frmConstructed cleared. Only after that does it check massToStore. If massToStore is set, it finds the stored string with FindStringExact, selects it (or index 0 if it returns -1), and calls the handler a second time. So whenever a stored mass exists, the fields and scan window are loaded for the first entry and then immediately reloaded. That is wasted work and a possible source of flicker or odd intermediate state.

I plan to move the reselection block ahead of the single handler call and drop its own call, keeping the frmConstructed false/true wrapping around the one remaining call. If massToStore is null, the selection stays where it was set earlier, so the handler still runs exactly once. A test should confirm three things. The handler runs once per rebuild. The final fields match the stored mass when it is still in the list. They fall back to the first entry when it is not.